The packet type enum in hs_network is moving to lowercase member names: req, res, and info/none for pushed packets. The club packet classes in lcs_club still assign the old uppercase REQ and RES values in their constructors, so they no longer line up with the enum and will not build once it changes. Every club request and response class should set its packet type with the new names and keep the same meaning. Nothing else about the packets should change: message ids, field defaults and wire encoding all stay as they are.

Each packet class in lcs_club, such as P_Club_Agent_Member_RES, P_Club_Agent_Downline_Search_REQ, P_Club_Agent_Get_Balance_REQ and P_Club_Member_MenuPermission_Check_REQ, does the same thing in its constructor. It sets _pk_type to hs_network._e_packet_type.REQ or .RES, calls set() with its message id on the same line, and then gives its strings and lists empty starting values. So the packet type is fixed when the object is built. Apart from their message ids and fields, the request and response classes differ only in which enum member they pick.

The enum's members are being renamed to lowercase: req, res, and for pushed packets info or none. Every reference to the old names has to move at the same time. The old spellings were also mixed across the codebase. Other packet files used PLAIN, PUBLIC and NTY for pushes, and those are being folded into none and info. In this file only REQ and RES appear in the constructors I'm touching, so here the mapping is one to one: REQ becomes req and RES becomes res.

I could keep the uppercase names as aliases on the enum and migrate slowly. The enum would then have two names for the same value, and anything that prints or switches on it would be ambiguous. Stragglers would also keep compiling without anyone noticing. A straight rename everywhere is cleaner. The compiler then finds any reference I miss, which is exactly the check I want. The same goes for adding a helper or a base-class default. The pattern of setting the type in each constructor is established, and changing it is out of scope.

The rename has to be purely cosmetic. The set() call stays on the same line and keeps the same message id. Field defaults like order_field, agent_nickname, search, menu_name and agent_user_id, and the new List allocations for datas, edit_user_list and data_list, stay untouched. I need to look at the enum definition itself and confirm the lowercase members keep the old numeric values. The framing code probably writes the type onto the wire or uses it to match responses to requests, so a shift in values would break peers without any compile error. Parts of lcs_club I'm not editing in this pass may hold INFO-style pushed packets. I should search the whole file for any remaining uppercase member and decide between info and none to match the other club files, where the old NTY became info.

The same edit has to reach every file that constructs packets: the club union file, the MTT and satellite file, the system and banner file, and any others. A solution-wide search for each old member name (REQ, RES, PLAIN, PUBLIC, NTY) is the way to be sure none is left. Some comments in the other files still name PLAIN or PUBLIC when explaining why a packet is a push. They don't affect the build, but they will mislead readers once the enum has changed, so they are worth a look.

The first test is a clean build, since every missed reference is a compile error. Beyond that, a test should build each club request and response class and check that _pk_type is req or res as its name suggests. It should also serialise a populated instance through WriteContent and ReadContent and compare the bytes against the output from before the rename. That pins down that the encoding, including the packet type value on the wire, did not change.